The electronic-invoice helper classes are being gathered into one shared namespace, and the charge code has to follow. Right now the Baiwang platform branch names its invoice class and its post-invoice SMS routine in ways that no longer resolve cleanly. Type-10 invoicing and its SMS notice must keep working, so the charge code has to build and call the right class and SMS routine.

In the internal Baiwang branch, the code builds an `InvoiceBaiWang` by its bare name with the customer details and `MobilePhone`. It then calls `PostDZFPBillInfoBw`, and once the invoice is saved it sends an SMS through `BillUseInfoMuitiple.SendSmsZmlc`. Other files in this namespace carry `using InvoiceBaiWang;`, so that name is both a namespace and a class. Once the helper classes live under `Obtelix.ElecInvoice`, the bare name is probably ambiguous or binds to the wrong thing. I write the full `Obtelix.ElecInvoice.InvoiceBaiWang` at both the declaration and the construction. A using alias would also work, but it would touch every file's header, and the full name keeps each fix local. The sibling charge files get the same treatment, and one of them also spells out `com.aisino.DESDZFP`.

The SMS call changes to `SendSmsSydelin` with the same arguments: the invoice number, the invoice code and `GetDZBillType()`. I still need to check that this routine exists on `BillUseInfoMuitiple` with that signature. The call stays inside its guard, because a throw there would reach the outer catch and run `DoFailDzBillInfo` for an invoice that is already saved. A test should check that the project builds, that type-10 invoicing still posts through the Obtelix class, and that a successful invoice sends exactly one SMS without the fail path running.